When one summon action brings in several characters at slots that are already occupied, only one of the replaced characters gets cleaned up. The others stay alive and are never disposed, and finishing or stopping the action can dispose the wrong one. Each replaced character should be disposed exactly once: when its own replacement finishes appearing, or when the action is cleaned up early. Otherwise old characters pile up during battle.

Right now SummonAction keeps one field, lastRole. Each processed entry overwrites it with whatever BattleRoleDic already holds at entry.index. With several entries, every earlier replaced role is lost from tracking. When a replacement finishes appearing, the code disposes whatever lastRole points at then, which may belong to another entry, and later entries find nothing left. The cleanup path has the same single-reference problem, so any roles already dropped from tracking leak.

I'll give each entry its own local prevRole, which the completion code for that entry probably captures in its callback, and record it in a list field, m_LastRoles. When an entry finishes, it removes its own prevRole from the list and disposes it. Cleanup then disposes whatever is still in the list and clears it. This way a role is disposed either at completion or at cleanup, never both, and nothing is missed. Using a list rather than a dictionary keyed by index seems enough, since I only need a set of outstanding roles. In cleanup I iterate a copy via ToList, so disposal cannot disturb the iteration; I need to check that System.Linq is imported. A test should summon two entries onto occupied slots and check that both old roles are disposed once each. It should also stop the action midway and confirm every outstanding old role is disposed exactly once, with none disposed twice.